File opening is inconsistent across the project: some places construct a FileStream from options directly while others go through File.Open. The updater's download body is also disposed asynchronously, unlike the rest of its code. We want one uniform, easy-to-review pattern for opening and releasing these streams.

SelfUpdater currently reads the download by getting the body from ReadAsStreamAsync under the ends token and holding it with await using. It writes the staged binary through new FileStream(staged, options) before any rename. LicenseFile builds its temporary file the same way, with new FileStream and a FileStreamOptions block. I want every file open to go through File.Open with the same FileStreamOptions. File.Open takes the options unchanged, so mode, access and sharing stay as they are and only the call form changes. The stream stays inside its using block, so it is still closed before the rename. For the response body I am switching to a plain using, probably to match the synchronous disposal used elsewhere. Disposal still happens on every exit from the try, including when ends cancels after stallAfter.

Other files probably use the direct constructor too and still need a look. Tests should check three things. The staged file holds the whole binary and is closed before the rename. The read loop still catches a body that is one byte over the buffer. A stalled download is still cancelled, and its stream is released.